The test suites that drive the host's scenes each keep their own copy of the drag gesture: pointer down, five stepped moves, pointer up, end drag. These copies can drift from the gesture the host itself performs, so a passing test may not show that the real input path works. The assessment list, pull-to-refresh and age-selector tests should drag exactly the way the host does, with one definition of a drag shared by every suite.

In the assessment flow tests, a private static Drag(name, dx, dy) finds the shown object and sends PointerDown at (540, 960). It then sends five Engine.Drag calls of a fifth of the delta each, with an Engine.Step between them, then PointerUp at the start point plus the delta, then EndDrag. The controls tests have a near-identical copy that presses at their own centre. Program already has a Drag(GameObject, Vector2) that does the same sequence, PointerUp before EndDrag as in Unity, but it is private. So the same gesture lives in three places, and only the host's own copy is what the host actually types.

I want to make Program.Drag public and call it from the tests. I could move the gesture into the shared HostTest base instead, but the point is to test the host's own gesture, not a third copy of it. The assessment tests then call Program.Drag(Shown("List"), new Vector2(0, 600)) and the like, and their local helper goes away. The controls tests keep a thin wrapper that calls Program.Drag and then runs a second.

One difference needs a check. Program.Drag presses at its own center, while the assessment helper pressed at (540, 960). The list scroll, the pull-to-refresh and the age selector probably react only to the deltas, but I should confirm that nothing depends on the absolute press point. The assertions should stay as they are. Dragging the list by 600 leaves 15 rows starting at the fourth name. Dragging down by 300 shows the spinner and rotates it. A 290 px drag to the left moves the selected year from 1990 to 1995, with slideoffset at 95 × 60. These assertions hold the shared gesture to the old behaviour.